When a player's shield blocks an attack, or a weapon hits a shield, equipment durability should depend on the levels involved. A shield should wear only when the attacking weapon's level is higher than the shield's. A weapon blocked by a shield should be spared only when its level is strictly higher than the shield's. Equal or lower levels should still wear the weapon. This makes upgrades matter in combat, and the behaviour needs a test so it does not drift.

PlayerWeapons exposes ApplyShieldDamage(attackerEquipment, attackerLevel) and ApplyWeaponDamage(shieldLevel, weapon), and GetEquipment() reports shieldAmount, axeAmount and swordAmount. The level comparisons probably need a check or a fix in those methods. The two rules are deliberately asymmetric. The shield wears only on a strict "attacker outranks shield". The weapon is spared only on a strict positive difference, so a tie wears the weapon but not the shield. The equal-level case is the edge I most want pinned. Levels are raised through UpgradeEquipment, so the test can walk each piece through several levels inside one game.

The test goes in LocalBuildingTests as WeaponsWearByLevel. It starts a game with room.Game, takes PlayerWeapons from the object tagged "Player", and checks concrete amounts. Two level-1 hits against the starting shield leave shieldAmount at 7. After two shield upgrades, level-1 hits from an axe and a sword plus a level-2 axe hit leave it at 6. A weapon hit at shield level 2 wears the axe to 8. Then the sword and axe are each upgraded twice and hit at shield levels 2 and 1, ending with the sword at 9 and the axe still at 8. I should confirm that UpgradeEquipment leaves the stored amounts alone, because the last asserts depend on that. A doc comment above the test states both rules in words.